The window-checking code in this file is hard to read and misleading. The method named CheckWindowsAync is misspelled and suggests asynchronous behavior, but it actually runs synchronously on the caller's thread. The catch blocks use a terse variable name for exceptions. Sibling command classes have similar opaque names for the helper instance and its type. I want names that say what the code does, with no change in behavior.

CheckWindowsAync runs on whatever thread calls it. Its own summary says so, and it returns a plain bool that the timer tick tests directly in an if. So the name is wrong twice: "Aync" is a typo, and any form of "Async" would suggest a Task-returning method that callers should await. I'm renaming it to CheckWindows. I'm not converting it to a real async method, because the tick handler depends on a synchronous bool result, and the lock that serializes overlapping Elapsed callbacks assumes that too. This should be a rename only.

The method is private, so the call sites are the startup try block and the timer tick. The name also appears in two comments: the isChecked field summary and the note beside the Timer setup. I'll update those so they don't point at a name that no longer exists. Both catch blocks bind the exception as t. I'll rename it to ex in each, including inside the logged interpolation, so the "error:" and "Cycle failed:" messages stay the same.

The two command classes get the same treatment. objInput becomes dtsxEditorUtilsInstance in both the execute handler and IsFileSystemCtlVisible, and the local t becomes type in IsFileSystemCtlVisible. The reflection method names passed to GetMethod are strings and don't change. No test needs new behavior. A build plus a search for any leftover CheckWindowsAync or objInput references should be enough to confirm the rename is complete.